The chain-of-command dispatch helpers in TALDETORRetrieveEndpointProviderPDF (for main, construct, run, findInboundDocument and getPDFFileStream) copy the call-stack reference into one or more extra locals, such as stack and stack2, and then use those copies interchangeably with the original. This hides the fact that only one stack is involved and makes the code harder to read and review. Sibling controller classes carry the same clutter and are being cleaned up together. The wanted result: each helper works directly against the single stack it fetched, with dispatch behaviour exactly as it is today.

Each helper in this class fetches a Stack<int>, either from a static accessor like __CoCCallStack and __CoCCallStack2 or from instance.__CoCStack with the method name. It stores that reference in cocStack and then immediately declares stack as the same reference. The null check runs on cocStack, but the Count check and the Peek run on stack. When a next delegate is found, another alias, stack2, is made to do the Pop and the Push of the advanced position. In the instance variants (run, findInboundDocument, getPDFFileStream), the fallback path after the type-filtering loop pops and pushes through stack again. All of these names point to the same object, and Stack<int> is a reference type, so nothing is ever copied.

The problem is purely one of readability. A reader seeing stack2.Pop() followed by stack.Pop() elsewhere has to check that they are the same stack. Mixing cocStack in the null test with stack in the Count test looks at first like it could check two different things. I want one name per method, so it is obvious that the position is read from and written back to the same per-call stack.

I am keeping cocStack and deleting the aliases, rather than keeping stack and dropping cocStack. cocStack is the name bound directly to the accessor result, and it reads as "the chain-of-command stack". Keeping the first declaration means nothing is reassigned and the null check stays on the variable that holds the fetched value. The sibling controllers follow the same rule. TALDETORCleanupInboundDocumentsController keeps callStackTable and localCallStack. TALDETORCustomerSearchController keeps stack. TALDETORSendOutboundProjInvoicePaymentStatusController keeps constructStack. In each case the first local stays and the copies go. I am not touching the control flow: the short-circuit order of the conditions, the position < list.Count bound, the pos3 handling, and the pop-then-push of position + 1 or pos3 all stay as they are. I am also leaving the pos3 = position copy alone. It is an int that the loop advances, not an alias, so it carries real meaning.

On edge cases, the order inside the condition matters. cocStack != null has to be evaluated before cocStack.Count, and it still is, so a null stack still falls through to the base path. An empty stack still skips dispatch because of the Count != 0 guard. When the filtering loop runs past the end of the list, the stack is still rewritten with pos3 before falling through. That leaves Count unchanged, since it is one pop followed by one push.

Other files need the same treatment. The controller classes listed above have identical alias chains in their construct, defaultCaption and main helpers, and probably more helpers further down. Further generated-style extension classes probably have the same shape and need a look. The change is mechanical within each method, but every stray reference to a removed name has to go, or the build breaks. A compile of the whole project is therefore the first check.

For tests, I want coverage that pins behaviour rather than form. A chain with two extensions should call both and then the base, and the stack's top should advance by one per hop. A null stack or an empty stack should go straight to the base implementation. In the instance helpers, a position filtered past the end of the list should leave the stack top at that final position and fall through to the base. If these pass unchanged before and after, the cleanup is behaviour-neutral.